The test fixtures still use the old alphanumeric program code "P101" (and batch codes built from it, such as "HY-P101-A"). The data now uses numeric program codes like "1001". The fixtures should use that scheme so the tests match what the application expects and stay in line with the other test classes.

In RegionTests, the enrollment row for the HYFL case inserts cprogram 'P101' and batchcode 'HY-P101-A'. The other test classes, including ProcedureTests, ProcedureFitTests, JoinTests and SqlServerTests, are switching to '1001' in several places. That covers program codes, batch codes of the form 'HY-1001-…' and fee plan codes of the form 'HY1001FP1'. This fixture should follow, so the suites agree on one program identifier, probably because lookups or lookup data now expect the numeric form.

Here I only change the program and batch values in that one enrollment insert. The fee plan code 'FP-HY-01' is arbitrary and does not contain the program code, so I leave it alone. The registration, dues, payments and usermaster inserts have no program reference. The test's assertions should behave the same. I still need to check whether any later assertion in this test compares against 'P101' or the batch string, and whether other RegionTests fixtures or seed scripts still use the old codes.